The client environment hands out shared services such as the audio system, but it offers no way to reach the chat. Code and tests need one shared chat instance, reachable from the environment, so they can look at the room and its input state.

Today the environment class keeps static state: a settings dictionary, the client, a lazily built AudioSystem returned by GetAudioSystem, and the games dictionary. Nothing in it exposes the chat. So any code that needs the chat's room or input, for example to check whether the player has finished typing, has no single shared object to ask. The chat type, with its room and that room's input, is new alongside this work.

I could copy the audio system's lazy pattern with `??`. But the chat is cheap to build and needs no setup, so I'll make it a static readonly field created up front and return it from a plain getter. Being readonly, it can never be swapped out, and every caller always gets the same instance. I refer to it by its namespace-qualified name so I don't need a new using. A test should check that two calls to the getter return the same object, and that marking the input done through it shows up on the next read.